The scene-built arrow and two of the guard NPCs (the startled one and the hypnotizing one) are set up without sound managers, so they play no sounds in the built scenes. The arrow should get its idle, move and destroy sounds. The startled guard should get attack, move and destroy sounds, and the hypnotizer should get a destroy sound, so these objects behave like the prefabs they reproduce.

Right now the arrow prefab gets a collider, a kinematic body, a DamageListener and a bare ProjectileBehaviour. The guard NPC whose action state is StartledState and the one whose action state is HypnotizeState both have their calm state, action state and default sight direction set, but nothing else. Their soundManager field is never assigned. Whatever playlist the behaviour or its states ask for at runtime therefore has nothing behind it, and that probably means silence or a null reference when a state tries to play. The new projectile and NPC setups elsewhere already wire sounds per playlist. I want these three to follow the same pattern, through the existing Sounds helper, passing the object and the playlists it actually uses.

The ProjectileBehaviour is added through Add, which also takes a configuration lambda, so the sound manager can be assigned right there, on the same component. Each object gets only the playlists its states need: Idle, Move and Destroy for the arrow; Attack, Move and Destroy for the startled guard; only Destroy for the hypnotizer, since its other behaviour probably plays nothing. I still need to check that the Sounds helper builds its children under the passed object, and that the hypnotizer's other states never request a playlist that is missing. A test should spawn each object and confirm that soundManager is non-null and holds exactly those playlists.